We need tests for the Facebook features: signing in and listing friends' scores, saving a round's score and progress, and the invite and share buttons. Those tests need a full round played from the main menu, but that round helper is private to the end-of-round tests. Every test class should be able to reuse it.

Right now the `end` test class has a private static `playRound`. It resets the pending coins, sets curr_xp and score to 100, and starts the main menu. It then clicks Next, clears one column of nine with a coin on it, and returns the output after a 16-second wait, which the comment puts at 1260 points. The new facebook tests need exactly this round, to check the saved highscore and the share feed text. Copying the helper would give us two versions that drift apart. So I'll move it into the shared `play` base class as `protected static`, and both `end` and the new class inherit it.

While moving it, I'll put a 0.3 wait before "click Next". The menu probably needs a moment before that button can be clicked, most likely once a Facebook sign-in is also loading. The `end` tests keep calling `playRound()` unchanged. I still need to check that they pass with the extra wait.